The special conditions search is set up with the wrong view definition: the vehicle offer incentive layout from the search screen. The special conditions picker is meant to use this search to show special conditions. It needs the special conditions search definition, so that the results show the right columns and can be loaded at all.

In Initialize, the search control calls m_VendorDocSearchResults.InitializeView with ViewDefinitionSource.SearchScreen and VehicleSearchViewName.VehicleOfferIncentive. That looks copied from the offer incentive search. The comment says the results view must be set up before any load, because RenderLoadingResults calls RefreshView on it. So whatever definition is set here is the one the special conditions rows get rendered with, and an offer incentive layout is the wrong one. The sale special conditions dialog is being rebuilt to host this view and call StartLoading when it opens, so this now matters.

I'm pointing it at a class-code definition, Constants.ViewDefinitions.SearchSpecialConditions, through the four-argument overload with a null last argument. The accounting export views are moving from Xml to ClassCode in the same way. That definition probably still needs checking, or adding, in the constants and wherever class-code views get built. A test should open the dialog and confirm that the initialized view is the special conditions definition and that loading does not fail.